The main window's tests do not prove what a user sees. The single-instance test only checks that a window with the right title exists, never that a second start of the program actually ends on its own and leaves the first window alone. The Details link test calls the form's private handler by name, so broken wiring between link and handler would go unnoticed. Several unrelated behaviours share one test, so a failure does not say which one broke. Each behaviour should be driven the way a user triggers it and checked in its own test.

Today StartShowsTheWindowThatMainsSingleInstanceCheckFinds starts the form and asserts that FindWindow finds "Fabrikam Software GALSync". That only shows the title matches what the check looks for. It says nothing about what a second launch does: whether it finds the window, ends without opening one of its own, and exits cleanly. The real behaviour only happens in a separate process, so the test has to start one.

I will launch mGALSync.exe from the test's base directory through mono with UseShellExecute off, and wait for it in a loop of up to 100 rounds of WaitForExit(100). Each round calls Application.DoEvents, because the first window lives on the test thread; if the second instance talks to that window, probably through a message, nothing answers unless the test pumps. If the process has not ended when the loop runs out, I kill it so a hung instance cannot outlive the run, then assert that it ended, that its ExitCode is 0, and that myForm is still Visible. A plain WaitForExit with no pumping would be simpler, but it could deadlock against the window it is meant to find.

The Details link test calls lnkDetails_LinkClicked through CallPrivate, which skips the LinkLabel's event wiring entirely. I will raise the click on the link itself by calling its OnLinkClicked with a LinkLabelLinkClickedEventArgs built from myLink.Links(0). That goes through the same path a mouse click does, so the test no longer depends on the handler's name and does fail if the handler is disconnected. The checks stay the same: after one click the list is hidden, the client height is smaller and the text reads "Show Details"; after a second click the list is back, the height matches and the text is "Hide Details".

I will also split the combined tests. HideShowAndTheDetailsLinkToggleAndRestore becomes one test for mnuFileHide and the tray's mnuShow toggling visibility, and a separate one for the Details link. The extra mnuShow click that only restored the window before the link part then goes away, because each test starts its own form. AboutOpensAsADialogAndExitEndsTheProgram splits into AboutOpensAsADialog and ExitEndsTheProgram, so a failing About dialog no longer hides whether Exit works, and Exit runs without a dialog having just closed.

In the status test I drop the final step that calls the private myStatus with an empty string and expects the list to be empty. Nothing a user does goes through that call in the test, and the check is about a private method rather than the window. Whether clearing the list still needs coverage from some real action is something I still need to look into.

This fits the wider move in the suite toward driving the program through its controls. The sync tests now click buttons and wait with RunJob, and Reset sets Control.CheckForIllegalCrossThreadCalls so that control access from a worker thread fails at once. What these tests must establish is that a second start ends by itself with exit code 0 while the first window stays shown, that the Details link toggles the list and layout when clicked as a link, and that hide/show, About and Exit each pass or fail on their own.